When the image is skewed, scaled or cleaned through the image dialogs, the picture changes, but I am not always asked to save it. This happens when I move to another page or close the window. Any edit made this way should bring up the "Do you want to save the modified picture?" prompt, so that work is not lost silently.

Form1 checks the document in two places before a page or view is left. Both take the document from the active AnnoView and call tmpDoc.isDirty() as a method. If it answers True, they ask "Do you want to save the modified picture?" and call currView.Save() on Yes. In the first place, the comment says this prompt comes before LoadPage so the current page can still be written. The image dialogs need to mark the document modified once they put a new hDib into the view. The simplest way is to make the dirty flag on AnnoDoc a member that can be both read and set, rather than add a separate setter beside the existing method. Once it becomes a field, the call form with parentheses no longer fits. So both checks here read isDirty without them, and the prompt logic stays as it is.

I still need to look at AnnoDoc and any other callers of isDirty() and adjust them the same way. Save probably has to clear the flag. The dialogs should set it only when the new handle is non-zero, since 0 keeps the old image. A test should pin down several cases. After an applied skew, scale or clean, closing or changing page prompts. After Cancel, or a result of 0, it does not prompt. Answering No moves on without saving.